GARegister4 still refers to SAF enumeration members by an older naming scheme: object attributes, language selectors, recordset type, log action, field data types, field attributes, index types and link attributes. Its sibling register classes are moving to one shared set of member names, and GARegister4 is now the odd one out. That makes it harder to maintain and it probably won't build against the current type library. The goal is for GARegister4 to use the same members and field definitions as the other registers, while keeping its validation, auditing, uniqueness and attribute behaviour the same.

Today GARegister4 talks to the framework through names like ISAFObjectAttributeEnum.SAFObjAttrLastError, SAFLanguageEnum.SAFLangNames/SAFLangEnglish, SAFRecordSetType.SAFRSReadOnly and LogActionEnum.LogActionAudit. Its schema uses SAFDataType.SAFText/SAFLong/SAFDbTimeStamp/SAFTable, ISAFFieldAttributeEnum.SAFFld*, IndexTypeEnum.SAFInd* and LinkAttributeEnum.SAFLink*. The other register classes I'm aligning with, GARegister3, GBRegister1 and another register file, are settling on one vocabulary. That vocabulary is saoErrorDescription, salUser/salSystem, srtReadOnly, sloUpdate, sdtInteger/sdtText/sdtVarChar, and safSystem/safNoCopy/safReadOnly. The cause is naming drift. Each class was written against a differently named surface, so GARegister4 now disagrees with its peers. It probably also disagrees with the library they build against.

The approach is to match the siblings member for member, not to translate each old name on its own terms. The field block shows why. In the sibling definitions ID is sdtInteger with safSystem and safNoCopy and indUnique, and SYS_FLAGS is sdtText with safNoCopy. RECORD_STATE is sdtVarChar of size 1 with safReadOnly. In GARegister4, ID currently carries SAFFldUpdatable and SAFFldUnique. SYS_FLAGS is SAFLong with SAFFldUnique. A literal rename would leave GARegister4's schema different from the others, so I copy their definitions. That means SYS_FLAGS becomes sdtText, which looks odd but is what the siblings declare. NAME, EXPORTCODE, DXCODE and CODE become sdtVarChar with safSysDef and safReadOnly. DXCODE and CODE get IndexTypeEnum.indDunique. That name is unclear to me, so I need to confirm in the library that it means a unique index, because the index comment under saoGroupings and CheckUniqueFields both assume CODE and DXCODE are unique. The GAREGISTER4CATREL link becomes sdtObject with safLinkToMember + safLinkedField, and its LinkQuery stays as it is.

The Attributes property needs the most care. The Select Case now keys on saoGroupings for the index parameters and saoCrossLinks for the 50-by-3 table. It keys on saoErrorDescription, saoModified, saoLocked and saoTransactionID for the four attributes answered locally. The values returned are unchanged: the params object, the array t, mErrorDescription, False, False and 3038. Everything else still falls through to mData.Attributes(index). I have to check in the library that these six members have distinct values. If any two are equal, Select Case quietly takes the first branch and a later one can never run.

Elsewhere, IsValid copies mData's saoErrorDescription and builds its message with Translate(..., salUser, salSystem). The audit path opens a srtReadOnly recordset and logs with sloUpdate. In Update, the duplicate-key branch resets saoItemBlocked to False and writes systate to saoErrorDescription on mData. The dotted-field setter now sets saoCrossObjectIndex before it delegates to the child object. I'm matching these targets to what the siblings use where they show one. Where they don't, I still have to confirm that the chosen member is the intended one.

The comment in Update still names SAFObjAttrLastError, so it should be brought in line with the new name. I should also search the project for any remaining old-style members in GARegister4 and in code that reads its attributes.

A test should confirm that the class builds and that IsValid returns False with the translated "Code" message when Code is DBNull or empty. Attributes(saoErrorDescription) should return that message and Attributes(saoTransactionID) should give 3038. The field collection should produce ID, SYS_FLAGS, RECORD_STATE, TS, NAME, EXPORTCODE, DXCODE, CODE and the CATREL link with the expected types, sizes and index types. Finally, an Update that collides on CODE should return False and leave the duplicate message on mData.